Menu names are written into the left navigation frame as raw HTML. A group title or entry name containing characters such as `<`, `&` or a double quote shows up as markup instead of text. A quote can also break the `ShowSession` click handler, so choosing that entry no longer records what was picked.

Administrators can type any name in the menu editors, so the navigation should show every name exactly as typed. Clicking an entry should still pass the group and entry names unchanged. The menu trees in the editing pages should show names the same literal way.

The frame code builds the navigation as one long string. For each group with children, it puts the group name `mname` into the `Menu_Title` cell. It then adds one row per child. That row's link text is `menu_name`, and its `onclick` calls `ShowSession` with `mname` and `menu_name` joined by a comma inside a double-quoted JavaScript string. Both names come straight from the database and go in unchanged. Any markup character in a name becomes part of the page. A double quote or backslash ends or corrupts the JavaScript string, and the browser's HTML parsing of the attribute changes it before the script ever sees it.

The cause is where the values are output, so the fix belongs there and not in the database. Checking or rewriting names when they are saved would not help rows that already exist. It would also stop people from using ordinary characters like `&`.

Each spot needs the encoding that matches its context. Plain text in a cell or link body only needs `HttpUtility.HtmlEncode`. The `ShowSession` argument sits inside a JavaScript string inside an HTML attribute. So I first apply `JavaScriptStringEncode` to the joined `mname+","+menu_name`, then `HtmlEncode` the result. The browser decodes the HTML entities when it reads the attribute, and the script then sees a properly escaped string literal.

The `mname=="应用系统"` test must keep comparing the raw value, so I encode only at the point of output. I leave `menulink` and `menuid` as they are.

The same raw output happens elsewhere. The menu tree pages set `TreeNode.Text` straight from `menu_name`. One editor also builds a `title` handler around the name, and its save path writes `txt_menu_name.Text` back into the node. All of those should get the same encoding so that the editors and the navigation agree.

While looking at the add-menu path, I notice a related problem with the lookup after insert. It selects by `parent_id` and the default name `新菜单` without any ordering. If an earlier unnamed entry still exists, the lookup can return the wrong row. Ordering by `id desc` picks the newest one.

A test should save a menu whose name contains `<b>`. It should then assert that the raw string never appears in the tree page, while the HTML-encoded form does, and that the node can still be clicked and edited. A second test should add two new menus in a row and check that the later id is the one edited, while the first keeps the default name. Ideally the left menu page also shows the encoded name, and a name with a quote still gives a well-formed `ShowSession` call.